At the end of these recompiled functions, the CPSR Thumb bit is set from whatever R14 holds once the indirect jump or tail jump returns, and that value may no longer be the return address. The Thumb state should follow bit 0 of the actual return target, so execution resumes in the right ARM/Thumb mode.

Right now, the function end writes CPSR through WriteCPSR. It clears bit 5 (0x20) and ORs in bit 0 of ctx.R14, with mask 0xff. Before that point, rLr has been captured and passed to IndirectJump, and TailJump is called with r14_res_id and caller_thumb_ret. R14 is read again only after those calls, and they may well overwrite the register. In that case the Thumb bit would come from an unrelated value. The return address is already held in the local rLr, so I take the bit from rLr & 1u. Every other CPSR bit stays the same, and so does the 0xff mask.

The same pattern probably exists in many sibling functions under their own local names, such as ejz, eel, TARGET and __ret. Each needs the same fix, and each comment should be updated to say "return address" instead of R14. A test should set rLr's low bit to differ from the final R14 and check that CPSR bit 5 matches rLr.